The Obbero reply parsers read quantities, prices and dates using whatever culture the machine runs under. The replies are written in the invariant culture, so on a machine with a comma decimal separator, or with a different date order, values get misread or the parse throws. Parsing should give the same result on every machine, whatever its regional settings.

The order-response reader fills a line item row from the XML reply. It takes cbc:Quantity into qty, cbc:MaximumBackorderQuantity into qty_max_backorder, cbc:PromisedDateTime into promised_date and cbc:PriceAmount into price_ea. All four go through Convert.ToDouble or Convert.ToDateTime with no format provider, so they use the current culture. The existing comment even says so. The supplier writes these values in the invariant culture. Under a culture such as German, "12.5" is either misread or rejected, and a date may have its day and month swapped. The fix is to pass CultureInfo.InvariantCulture to each of these conversions and to update the comment. I could set the thread culture around the parse, but that hides the dependency and would also affect unrelated code running on the same thread. An explicit provider at each call is local and easy to read.

The same pattern exists in the other Obbero readers: the v2 reader, the inquiry and shipping parsers, and the price file that divides by 10000. Those should get the same treatment so that no one parser is left culture-dependent. Empty or malformed values behave as before: the conversion still throws where it threw before. A test should run the parser under a comma-decimal culture such as de-DE and check that "12.5" becomes 12.5. It should also check that a date like 2024-03-04 stays March 4 under a day-first culture.